The DownloadHours plugin's service is not picked up by the player's service manager when the add-in system discovers services. Because of that, download-hours responses never reach it, and downloads are not held back outside the configured hours. The service should be registered and loaded like the player's other extension services.

DownloadHoursService carries a RequestResponseProviderKey and implements IExtensionService and IRequestResponseService. Nothing marks it as an extension of the TorroRen root, so add-in discovery probably never instantiates it. The sibling services, PerformanceService and ScreenCommandsService, are getting the same treatment. Each of them declares itself at the /TorroRen/ServiceManager/Service extension point through Mono.Addins. Their assemblies also carry Addin and AddinDependency("TorroRen", "1.0") attributes. I'll follow that pattern: import Mono.Addins and add an Extension attribute for that path to the class.

This attribute does nothing unless the assembly itself is declared as an add-in. So the DownloadHours project also needs an assembly-level Addin/AddinDependency declaration. DownloadHoursRateLimiter has to extend /TorroRen/Download/RateLimiters too, otherwise the service would store the hours and nothing would enforce them. A test should load the rate limiters from that path and fetch the service through ServiceManager. It should then check that TryProcess fails when today is excluded and succeeds when today is included. Afterwards it should reset the service to no download hours.